BuyPageDialog wires its own starter-pack buy component and scroll-view content in Awake, duplicating what the host's dialog setup should do. The page's prefab wiring should come only from the host's build step, so the dialog class holds only its behaviour.

Today BuyPageDialog.Awake looks up BuyPageOffers. If it finds one, it creates a "StarterPack" child carrying a LobbySpecialItem when BuyProductComponent is null, and it points the scroll view's content at Catalogue when that is unset. This is construction work that belongs with the host, which already builds the other dialogs' insides. The host is moving off the DialogData.Build hook that DialogManager calls after adding components, and onto a typed prefab registration. BUY_PAGE is registered through DialogPrefab<BuyPageDialog> with BuyPageParts and typeof(BuyPageOffers). So the starter pack and scroll-view wiring should live in BuyPageParts, and the Awake fallback should go.

Before deleting Awake, I need to confirm that BuyPageParts actually creates the starter pack LobbySpecialItem and sets Scrollview.content to Catalogue. If it doesn't, that wiring must move there. Otherwise UpdateDialog probably hits null references. DialogData.Build and its call in DialogManager go away together, so every former Build user has to move to DialogPrefab. A test should open BUY_PAGE and check that BuyProductComponent is set and the scroll view's content is Catalogue.